The deferred income class, and several sibling tax transaction classes, declare form-specific versions of gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord. These names probably also exist in the shared data base class. Today the compiler treats each of these declarations as hiding every base member of the same name, and it complains about it. I want these form-specific methods to sit alongside the base versions rather than replace them by name, so the project builds cleanly and the inherited members stay reachable through the derived classes.

Each of these classes declares its five data-access methods with a strongly typed form parameter, such as Trx_DeferredIncome, and plain Public Function. In clsProfitLossBeforeTax the class inherits clsData and already overrides a parameterless gf_Validate, so the base class clearly defines members with these names. The deferred income class probably follows the same pattern, and I still need to confirm its Inherits line. In VB, a method that reuses a base member's name without Overloads is treated as Shadows-by-name. That hides all base overloads, so a reference typed as the derived class loses the parameterless gf_Validate and the other base members. The compiler flags this, and where a class also overrides one of these names it may reject the mix of Overrides and undecorated declarations outright.

The fix I want is to mark each form-specific method Overloads. That states the intent, which is a new signature next to the base one. Marking them Shadows would silence the compiler but keep the hiding, and nothing here wants the base members hidden. Renaming the methods would break every form that calls them. Overloads changes no signatures, bodies or behaviour of these methods. Callers passing a form still bind to the same method, because the typed parameter makes resolution unambiguous.

I am applying the same change to every sibling class that repeats the pattern, so the whole family is consistent. gf_DeleteRecord has no declared return type in several classes. I am leaving that alone because it is unrelated. The check is that the project builds without the shadowing diagnostics. A test should pin down that the form-specific calls still reach the typed methods, and that a parameterless base member such as gf_Validate is callable through a derived-class reference.